Opening the Global Mission form or the PvP quest form for the first time does nothing tutorial-wise, even though intro popups exist for both. Each should start its intro wizard once per account on first open and never again. The user info form also needs its own assistant popup. Two wizards need finer steps. The send-resources wizard should follow the player opening and closing a member's item menu in the alliance white list, and the map navigation wizard should tell the coordinate picker apart from the map pin view. Without this, new players get no guidance on these screens.

The form-to-popup table already maps GlobalMissionForm and PvpQuestForm to "controls-wizardPopup-globalMissionIntro" and "controls-wizardPopup-pvpIntro". The form-state switch handles other forms, such as VipStatusForm, but it has no case for these two, so nothing starts a wizard when they open. UserInfoForm has no table entry at all, so I am adding "controls-wizardPopup-userInfoAssistantOnly". Each wizard needs a persistent "already seen" marker, so the quest data gets GlobalMission = 76 and PvP = 77 as the next free WizardKindId values. I am also updating the doc comment that says the values run without gaps.

For both new cases I follow the existing pattern. If the state is not opened, return. Otherwise open a UserReadContext, check user.Quests.IsWizardCompleted for the kind, and if it is not done, call SetWizard with WizardType.GlobalMission or WizardType.PVP. Then I set the first step (GlobalMissionInfo or PVPIntro) and run AddCompletedWizardCmd right away. Marking the wizard complete at start, rather than on finish, means a player who closes the form halfway does not see the intro again, and that is the one-time behaviour we want. The subtle part is the completed check. A break inside the using block leaves the whole switch, so the step change and the command are skipped. I am adding a comment there, because a reader could easily expect the code after the using block to run anyway. The step and the command come after the using block so the read context is disposed before the command executes.

For the finer steps, I am adding WizardStep values CoordPicker = 815 and MapPinView = 816 to the map navigation range, and WhiteListItemSelected = 906 and AllianceWhiteList = 907 to the send-resources range. CheckSelectedMemberItemmenu(bool opened) does something only while Wizards.SendResourcesUnitActive, so views can call it without checking first. ProcessPickerStep(bool flag) sets CoordPicker or MapPinView on Wizards.Current without a guard. Its callers probably need to be sure the map navigation wizard is running, and the call sites in the views still need wiring up.

Tests should cover several cases. Opening each form with the wizard not completed should start it at the right step and record completion. A second open should do nothing. Closing the form should be a no-op. CheckSelectedMemberItemmenu should leave the step unchanged when the send-resources wizard is inactive, and pick the correct step for both values of opened.